When the visit-friends tutorial sends the player to a friend's island, the island loads with the normal friend-visit UI and the tutorial does not continue. The next tutorial step, the speech bubble with "tutorial.visit_friends_place1", should appear on the friend's island once it has loaded. The tutorial's pending-visit marker should then be cleared. Without this, new players get stuck partway through the tutorial.

Today the friend island's ChildrenInitialized creates the iso item views and then always runs DisplayFriendsIslandUICommand. That method never checks whether the visit came from the tutorial. TutorialStateService has LoadVisitFriendTutorialOnRemoteIsland, but nothing on the remote island reads it, so the tutorial's next step never starts there. My fix is to inject TutorialStateService into this controller. When the flag is set, the controller runs StartVisitFriendsTutorialCommand instead of the normal UI command. That command needs to show the friend's UI itself, so the player isn't left without the visit UI, and I'll note that in a comment. I branch here, after the island's items exist, rather than in LoadFriendIslandCommand, because the tutorial step has to attach to a fully built island. Resetting the flag probably belongs in the tutorial command. I still need to check that it does, so a later ordinary visit doesn't replay the tutorial.

The test should set up a real friend. It starts a game, force-saves so the island exists on the server, logs out, and starts a second player loaded at home with the loading, blur and island scenes. Then it sets the flag and runs LoadFriendIslandCommand with the friend and "friends_list". It should wait until the SpeechBubbleController's text equals the localised "tutorial.visit_friends_place1", and then assert that the flag is false.